The NPC tests cover the broke student at the shop (goal 34), but nothing checks the evening shop goal (26). A hungry student with money who is sent to the second shop should buy a food item for 120 and head home. Today a regression in that flow would go unnoticed.

The existing test sets up a student with no money and drives goal 34. It asserts that the state returns to 0 and that the student says "Not enough money". The successful purchase path through goal 26 has no test. That path is probably what a hungry student takes in the evening. I want to exercise it the way the game does: set the goal to the "/WayPoint/shop2" waypoint, then call Goal with 26. I reuse the existing helpers Student, Alone, Goal, Until and the foods collection rather than inventing new scaffolding.

The student starts with money at 1000 and hungry at 60. After stepping until the state leaves 26, with a bound of 30, the test pins down four things. The next state is 24, which is home. Money drops by exactly 120, to 880. The held item's name is one of the foods. EngineLoop.exceptions stays empty. Calling Alone keeps other NPCs from interfering.